When a staff card is opened from the staff inventory, the detail box does not fully show the card: its name and experience line can be missing or stale. The box should display the selected staff's card, its exp, and the roster players it affects.

Today StaffDetailBoxUI.Apply passes only the staff and rosterNo to uiDetail.Apply. So the detail view lacks the roster's players that the staff affects. The box also has no Init override that initialises uiDetail and uiCompare, so those sub-views probably never get set up before Apply fills them. I plan to add an Init that calls base.Init and then inits each sub-view when it is present. Apply will hand uiDetail the roster players from CardManager.GetRosterPlayers(rosterNo) together with the staff and rosterNo. I am keeping the existing null checks. The box can still open before a staff is set, and either sub-view may be missing.

The test already taps OnClickStaffInfo and then OnClickSwitch. Between those two taps I will read the box's labels and pin two things. label_Name must equal staff.name. label_Exp must equal Manage.Utility.GetStringFormat(929612, current, max, percent), with the percent formatted as "0.##". That catches both an unfilled card and an exp line built from the wrong values.